Leaving an address part unmapped in the SambaPOS settings, for example clearing Street3, breaks sending orders for customers. An unmapped part should simply be left out, while the mapped fields such as Address and Postcode are still filled and kept up to date.

The address builder takes the distinct values of zaldaroFields and adds one entry to sambaPosCustomerAddress per field name. It joins the parts mapped to that name with ", ". When a part's setting is null or empty, that null or empty string becomes a field name too. Adding a null key probably throws. An empty name would at best produce a custom data entry that SambaPOS cannot match. The fix is to drop null or empty names before Distinct, so unmapped parts never become a field. The inner lookup by x.Value stays as it is, because it only runs for real names. I filter here rather than in the settings so that a missing value anywhere is handled. Whitespace-only names are not caught by this filter, and may need a look.

This alone does not make updates work. UpdateCustomerAddress packs every name and value into one updateEntityCustomData call, which takes only one pair. It has to send each field as a separate aliased mutation. The entity lookups also need to cope with a null getEntities. A test should clear AddressStreet3 and create the order. It should then change Street1 and create the order again, and check that Address starts with "1 New Road, " and that Postcode still holds "BS1 4DJ". It should also check that an unknown entity type for customers or tables is reported with an "Entity type '…' not found." message.